Moving the pointer over the map gives no live feedback. There is no pan preview while dragging empty map and no snap lock indicator. No rubber band or distance readout shows between the last pick and the pointer. Items being dragged, such as an annotation box, a crop edge, a stretched image or a sketch vertex, do not follow the pointer, so the user works blind until release. The map should track the pointer: show coordinates, find and mark the nearest snap point, and preview every held mode, without slowing the pointer on large drawings.

The map picture box is drawn by a full redraw that leaves a snapshot in c_bitt (with c_bit_flag set). Press and release are handled, but probably nothing reacts in between. The press records offsets and start points, for example scale_x1/y1, the scroll start and the stretch start scale. The release acts on them. I want to add a move handler for mpb that uses that snapshot and that state, and does not redraw the whole map on every move. A full disp_screens per move would be the obvious route, but it is far too slow on a big drawing. Copying the snapshot back with copy_cbit_to_mbit and drawing only the overlay is cheap.

Moves can arrive faster than they draw. So doing_mousemove guards re-entry, and nothing runs while map_running is true. A held stylus has to move its tip the way MouseDown does, keeping the press offset and the 70 px lift, and then be clamped on screen. A drag on empty map becomes a pan preview once it passes scroll_fuzz, which stays in step with the 30 px release threshold. Until then the map does not move. While panning I clear to the background colour and draw the snapshot shifted.

For snapping I first reset mouse_lock_typar so the raw pointer is converted. If snapping is on, or the mode is 4407 or 12009, I look for the nearest lock and then convert again so got_map_xx/yy land on it. The lock search sets xx1/yy1 and asks mio() whether a point is within mouse_move_inccc. Among the hits it keeps the one nearest the pointer. The order of candidates is: grid crossings; with snap C, polycircle snap points, data points and entity centres; with snap E, line, solid and polyline ends. The entity point stack stores y with the screen sign, so I flip it on the way in and flip it back when storing the lock. An entity with a Z resource takes its height from that resource. Modes 4407 and 12009 lock only on edge midpoints of the record or sketch being edited, with the last edge wrapping to vertex 0.

Drag modes update their data on each move, so the release finds the item where it was drawn. Annotation box and target keep their press offsets. Resize (9801) grows by the delta since the last move, measured in metres, floored at 1 m, and then rebases scale_x1/y1. Crop handles 8881 to 8884 move one edge each. Stretch 3951 scales each axis by the pointer's distance from the base point over the press distance. It skips an axis when the press distance is zero or the result is not positive, and it moves the image centre so the base point stays fixed. Sketch vertex drags check their index against xyz_pick_count. 14011 sets a radius from the first vertex.

If there is no snapshot or graphics I bail out. I also bail out when there is no mode, no lock, no magnifier and no stylus, unless MSMM_slap says the previous move drew a lock that must now be erased. Otherwise I restore the snapshot, with stretch redrawing the image alone under the map. Then I draw each mode's rubber band or distance display, the lock circle and message, and redraw the stylus, warnings and grid message that dspar draws after its snapshot. The magnifier gets centred on the pointer.

I still need to check that MouseDown actually primes every value this reads: the stretch true-start fields, the annotation offsets, scroll_modee, and current_verticee for 4401/4403. Tests should pin down several cases: a drag under 30 px leaves the view still and one past it shifts the snapshot; the nearest of two candidate locks wins; a resize never drops below 1 m; a stretch leaves the base point fixed; moving off a lock erases its circle.